When the game throws outside a debugger, the crash screen is meant to appear with the error. Instead, the crash screen itself crashes, so players see no error report at all. The crash screen should open and show the original exception reliably.

Right now Main wraps the using block for InevitableOutcome in a try/catch. By the time the catch runs, the failed game has already been disposed, and only then is a CrashedGame created and run. The second game then crashes. My reading of the cause is that MonoGame defers deleting a disposed game's GL context until the next game's loop runs. By that point the first game has already shut SDL down, so the delete fails inside the crash screen's own loop.

The fix is to change the order. The try/catch moves inside the using block, so the failed game stays alive while the crash screen runs and is disposed only after it closes. I'm also renaming the crash screen's variable to crashScreen, because it now sits in the same scope as game. I considered trying to force the context to clean up earlier, but that would mean fighting MonoGame's internals, so I'm not doing that. The debugger branch is left alone. The summary comment needs its wording adjusted, and I want a comment at the catch explaining the ordering so nobody reverts it. A test, probably a manual one, should throw from Run and confirm that the crash screen shows the exception and that closing it exits cleanly, including the dispose of the original game.